The public method `HandleTags` in `Tags` has a parameter called `_tagMap`. The underscore prefix is the convention for private fields, so readers may take it for a field. Callers using named arguments see the odd name too. The parameter should follow normal parameter naming, and behaviour should not change.

`HandleTags` takes a list of tag strings and a dictionary of handlers. It returns early when the list is empty. Otherwise it takes the first two parts of each tag, trims them into `tagName` and `tagValue`, and looks up `tagName` in the dictionary. When a handler is found it awaits `handler.Calling(tagValue)`, and a missing handler is skipped silently. The dictionary parameter is named `_tagMap`. That prefix is the field convention, so inside the method it reads like class state, even though the value arrives per call. I rename it to `tagMap` and update its one use in the lookup. Nothing else in the body changes, so ordering, skipping and awaiting stay the same.

A parameter rename does not affect positional callers. It does break any caller that passes the argument by name as `_tagMap:`. I need to search the project for such named arguments and update them. I should also check whether the class has a real `_tagMap` field that the old name was shadowing. If it does, the bare `tagMap` reference must still resolve to the parameter, and it does. No new test is needed beyond confirming the existing handling still dispatches and skips as before.